Two tests in this suite each repeat the same five steps to add a valve through the "新增管点信息" tool: open the tool, tick the "供水阀门" layer, check the polyline option, double-click at the spot on pipe GSGX1, and confirm. That duplication makes the tests harder to read and means any change to the workflow has to be made twice. I want the shared steps written once and named for what they do, with both tests still checking the same outcomes as before.

Both tests start from Start() and then walk the same UI path by hand. They open the host form through Open(main, "新增管点信息") and tick "供水阀门" in the lbLayers CheckedListBox. They set the uiCBpol UICheckBox to checked, fire OnMouseDoubleClick at 500040, 3500001 and click btnOK. The first test then asserts that dvFM23 exists and GSGX1 is gone. The second test first edits a record so that zddh points to dvFM99 and only then runs the same path, so the steps are identical apart from that setup.

I'll pull the five steps into a private static helper that takes the MainForm, with a short summary saying that it double-clicks a valve onto GSGX1, which is to be split. Each test body then reads as setup, one line of action, then assertions. The main reason is the coordinate pair, because it is the part most likely to drift if it lives in two places. The helper doesn't return the host form because no assertion uses it. Taking the coordinates or the layer name as parameters seems premature, since both callers want exactly this scenario and the name can say so.

Ordering still matters in the second test. The dangling record's Edit/Update has to finish before the helper runs, and keeping the call in the same spot preserves that. There's no behaviour change, so the existing assertions serve as the check: dvFM23 count 1 and GSGX1 count 0 in the first test, and in the second, no GSGD record with bsm 'dvFM23' and 22 GSGD records in total. Those should still pass unchanged.